The hero level-up test only checks that one-key level-up charges stone up to the player's level, and it uses a default character. It never checks the first single level-up step or the HP that step gives. A Swordsman's early Sword-job steps should follow the same rule as the later ones: 10 stone for the step and +20 HP per level. The test should pin this down so the early steps cannot quietly drift.

Right now the test calls EnterTownAt(run, 5, 500) and opens the leader. It does one single-step level-up and only asserts that the level reaches 2. The stone balance is read after that step, so its cost is never checked. The test also never looks at HP, and the character's job is whatever EnterTownAt picks, probably the default. If the first JobLevel rows for the Sword job were wrong, with the wrong stone or HP, the test would still pass.

I need a known job, so I will make the character myself. That means entering the game and the create screen, clicking JobGroup/Toggle2 and confirming, then waiting for TownUI. Under the server's State.Gate lock I set level 5 and vip_exp 500, the same values EnterTownAt used. Then I ask for user info again and wait until PlayerModel.Level is 5. I do not change EnterTownAt, because other tests probably rely on its default job.

Then I assert the base HP label is 120 and that HeroLevUpPanel's target HP shows 140, which is +20 a level. I take the stone balance before the single step and check it drops by exactly 10. Then I read it again so the existing one-key assertions keep a correct baseline. I wait on a condition, never a fixed delay, so the test stays stable.